The FtpUpdate and WeightUpdate properties on the users model do not round-trip. Reading them interprets the stored timestamp as Unix milliseconds. Writing them stores only the seconds part (0–59) of the given DateTime. So a value assigned and then read back comes out as a moment just after the Unix epoch, and whatever gets sent or saved carries a meaningless timestamp. Setting either property should store the full point in time, in the same form the getter expects, so it reads back as the same DateTime. The doc comments describing the broken behaviour should be updated too.

Right now both FtpUpdate and WeightUpdate have asymmetric accessors. The getter takes Self.ftp.timestamp (or Self.weight.timestamp), treats null, or a null parent object, as 0, and passes it to Common.Utility.ConvertUnixMilliTimeToDateTime. The setter sets the matching EditFlag bit and creates the Ftp or Weight object if it is missing. It then assigns value.Second, a number from 0 to 59. Any time written through the property therefore reads back as at most 59 milliseconds after the epoch. The existing doc comments even describe this as a known quirk.

The cause is simply the wrong conversion in the setter. The fix is to store the same unit the getter reads: Unix milliseconds. Common.Utility probably already has ConvertDateTimeToUnixMilliTime as the counterpart of the reader, and I still need to confirm that. I want to use it rather than computing milliseconds inline (subtracting the epoch and taking TotalMilliseconds). Sharing the helper pair keeps the time-zone handling identical in both directions. If I wrote my own arithmetic, it could treat DateTime.Kind differently from ConvertUnixMilliTimeToDateTime, and then the round trip would be off by the local UTC offset. I also want the same expression in both properties, so they stay consistent.

A few things need checking. The timestamp field on UsersJson.Ftp and UsersJson.Weight currently accepts an int. The converter likely returns a long, and current epoch milliseconds do not fit in an int, so the field type must hold the result. If it does not, the field type has to change, and so does any JSON contract that depends on it. I should also look at how the helper treats Unspecified-kind values and dates before 1970, though neither is a normal input here. The rest of each setter stays as it is: the EditFlag bit, the lazy creation of the child object, and the getter's null-to-zero fallback. The FtpValue and WeightValue setters still clear the timestamp to null. So setting a value after an update time wipes the time, and callers probably need to set the value first. That ordering is outside this change, but worth knowing.

The doc comments should now say that the setter stores Unix milliseconds, matching the getter. They should also drop the warning about the seconds-only storage.

A test should pin down the round trip. Assign a specific DateTime with a non-zero millisecond component to FtpUpdate and WeightUpdate, and read it back equal at millisecond precision. Check that the raw timestamp equals the expected epoch-millisecond number. Check that assigning to a model with a null ftp or weight creates the object and sets the right EditFlag bit. Check that a null timestamp still reads as the epoch.